Importing item data from tb_xm.txt is not all-or-nothing today. The code empties tb_xm first and then inserts one row per line, so if any line fails (bad number, missing field, database error), the table keeps only the rows inserted before the failure and the earlier contents are gone. I want a failed import to leave tb_xm exactly as it was before, and a successful one to replace it fully. Stale but complete item data is far better than a half-populated table.

Right now the block deletes every row from tb_xm with one Database.getsqlcom call and then loops `count` times. Each pass reads a line, splits it on '|', converts the fields with Convert.ToInt32 and SqlText, and runs its own insert. Each call is independent, so an exception from a short line (index out of range), a null ReadLine, a non-numeric field, or a failed insert stops the loop after the delete has already taken effect. The StreamReader is also left open in that case, because sr.Close() is only reached on success.

I want the delete and all the inserts in one transaction. Database.getsqlcom probably opens and closes its own connection per call. If so, a transaction only holds if I open the shared connection myself with Database.con_open() and keep it open until Database.con_close(). Both of those calls and getsqlcom's behaviour on an already-open connection still need a check, because the whole approach depends on every statement running on that one connection. Issuing "begin transaction", "commit transaction" and "rollback transaction" as plain statements through getsqlcom avoids changing the Database helper's signatures. On any exception I roll back and rethrow, so callers still see the failure. A finally block closes the reader and the connection. The file is deleted only after a commit, so a failed import leaves the file in place for a retry.

Tests should cover three cases. A file with a malformed line in the middle must leave tb_xm's original rows intact and the file still present. A good file must replace the table completely. A file with fewer than `count` lines must roll back rather than crash partway.